Syncing lofts by loft number fails when the API returns no data for that loft. Also, records with no build date produce a broken UPDATE statement. Both cases should be handled cleanly, so the loft sync completes without errors and other columns still update correctly.

When strLoftno is non-empty, the code filters json.Data down to that loft's records before building SIDList and running the delete step. It does not check whether json.Data is null first. If the API response deserializes with no Data, the filtering dereferences null and throws. Guarding the loft-number branch with a json.Data null check is the smallest fix. Later code that walks json.Data probably needs its own null handling, and I still need to check that. Whatever that check finds, the delete step must not run against an empty SIDList in a way that wipes rows.

The second problem is in the UPDATE template for a null BuildDate. The code strips "BuildDate=" and then "'@@strBuildDate@'," with no space. The template presumably has a space after that comma, so the literal never matches. That leaves the placeholder or a stray fragment in the SQL. Matching "'@@strBuildDate@', " with the trailing space fixes it, but only if the template really has that spacing, so I'll confirm it. Tests should cover a null-Data response with a loft number set, and a record without a build date whose generated SQL is valid.